Several service forms keep the selected business partner in a field called `ppPIB`. The name suggests it holds the partner's PIB (tax number). It actually holds the partner's id, which is what gets written into the `idPP` column of the document headers. Comments scattered through the forms have to warn readers that "ppPIB holds a partner id, not a tax number."

The misleading name invites someone to put the real PIB into it, or to read it as one. The field should be named after what it holds, so those warning comments are no longer needed. Nothing about how the forms behave should change.

Today each of these forms keeps one string, `ppPIB`, as the current customer or partner. The `fldPP_SelectedIndexChanged` handler fills it from `strArraylist` at the chosen index, or from `reader["idPP"]` when an existing document is loaded. `napuniPPBox` uses it to preselect the combo through `Array.IndexOf(strArraylist, ppPIB)`, or passes it into `zajednicko.napuni`. It is cleared to "" when a new document starts. It is tested with `.Length > 0` (or `== 0`) before saving, and it is bound to `@idPP` in the insert and update commands. Everywhere, the value behaves as the partner's key in the PP table, never as a tax number.

The problem is only the name. The combo's display text is built as `nazivfirme` plus " - " plus `pib`, which makes the confusion worse: a reader sees "pib" next to `ppPIB` and assumes they are the same thing. The existing comments are a workaround for that. I want an identifier that states the meaning directly, and `idKupca` (customer id) fits the vocabulary already used in the comments about the customer-and-warehouse checks.

I could have kept the name and left the comments in place, but comments drift and the trap stays. I could also have named the field after the SQL parameter, `idPP`. That would collide visually with the parameter name and other `id*` fields. `idKupca` reads naturally next to `idMagacina`, `idMarke` and `idTipVozila`. This is a pure rename. No logic changes, so the two comments that exist only to explain the misnomer go away. The comment that notes the field must not be null before `.Length` gets the new name and otherwise stays.

The rename has to be complete in every form that declares or uses the field. That means the field declaration, the selection handlers, the reset code in the new-document paths, the required-field checks in the save and update methods, every `@idPP` binding, and the calls that preselect through `napuniPPBox`. Anything missed is a compile error rather than a silent bug, which makes a mechanical, project-wide rename low-risk. The reset sites still assign "", not null, so the `.Length` checks keep behaving as before.

A test should pin down that behaviour is unchanged. After picking a partner in `fldPP`, saving a header should bind the same id to `@idPP` as before. Loading an existing document should reselect the right partner in the combo. After starting a new document, the required-field check should refuse to save until a partner and a warehouse are chosen again.